The numeric data-entry text box has two problems. Every change of binding context stacks another Parse handler on the Text binding, so the conversion runs again and again. Its own KeyPress override also stops anyone who subscribes to KeyPress from ever seeing the event. Both should behave normally.

In OnBindingContextChanged, when a Text binding exists, I attach conA_B to its Parse event and set FormatString to formatrebinding. Each binding context change attaches it again, so conA_B piles up. Removing the handler right before adding it keeps exactly one copy. Removing a handler that isn't attached does nothing, which makes it safe on the first pass. Since a newly constructed delegate for the same method compares equal, the removal takes off the earlier copy. Tracking a flag is the other option, but the flag breaks if the binding object is replaced, so I prefer the remove-then-add approach.

OnKeyPress overrides the base method without calling base.OnKeyPress, so the KeyPress event never fires for subscribers. I am adding the base call at the top, before the filtering, so every key press reaches handlers whether or not the control later marks it Handled. The existing test drives several keys through OnKeyPress. It should count subscriber invocations and assert that every key produced one, and the counter has to be set up before the loop.